When someone pays with online Pix on the Comanda payment screen and enters an amount of a thousand or more, the Pix screen has to receive that amount in a form it can read back. Nothing guards this today. A value like 1500 could arrive with thousand separators or a decimal comma, so the Pix screen shows the wrong amount or fails to open, and the charge would be wrong. I want an end-to-end check that a 1500 Pix payment on a larger order opens the Pix screen with 1500 filled in.

The mobile tests already cover the Pix online flow from the Comanda: one shows the QR code from the PaymentHub charge, which stays pending without posting a payment. All of those use small amounts. Nothing drives a value past a thousand through the handoff between posting to /Comanda/Pagamento/AddPagamento and landing on AddPagamentoPix. That handoff is where formatting can go wrong. The amount probably travels in the redirect and is rebound on the other side. If it is written with the culture's grouping or decimal marks, "1.500,00" may not read back as 1500, or it may read as 1.5. Small values never reveal this, which is why I pick 1500.

I'm writing this as a full-stack test, not a unit test on some formatting helper. The bug would live in the round trip, and only posting the form, following the Location header and reading the rendered page checks both halves together. I copy the setup from the existing QR code test. CONFIGURACAO gets PaymentHubUserToken set to 'tok-web' so the hub counts as configured. FORMASPAGAMENTO gets code 21 as an online Pix method. I use update-or-insert on that row so the test doesn't clash with others that create it.

The order matters. I make a PEDIDOS row with a total of 2000 and one ITENSPEDIDO item worth 2000. That way 1500 is a partial payment, below the total, and the screen shouldn't reject it for going over what is owed. That keeps the test about formatting and not about validation. I log in through WebAppFixture.Equipe, as the other tests do.

The test has three checks. The POST must redirect to a Location containing /Comanda/Pagamento/AddPagamentoPix, compared without regard to case. The GET of that location must return OK. The page must contain the valorRecebido input with value="1500" exactly. That exact string is the point of the test: no grouping and no decimal comma in what the Pix screen reads. If the current code already passes, the test stays as a regression guard. If it fails, the fix belongs in the controller's redirect or binding, which still needs a look.